The drag-and-drop component factory has a verbose pattern in its conversion methods: each builds an object into a local variable (component, option, target) and returns it on the following line. This adds noise without helping readability. I want these methods to return the constructed objects directly. Behaviour must stay exactly the same, with the same properties populated from the same POCO fields. The aim is tidier, more consistent factory code that is easier to scan. Similar cleanup may be happening in other factories at the same time.

Three places in this factory follow the same shape: the main build method that ends in a DragAndDropComponentData, CreateOptionsDataItem, and CreateTargetsDataItem. Each one fills an object initializer into a var local and then returns that local right after. The local is never read, changed or logged in between, so it only adds a name and an extra statement. Returning the object initializer expression directly gives the same result, and it reads more clearly as a pure mapping from POCO to data object.

I am not adding a mapping library or extension methods. A plain expression return keeps the change as small as possible and leaves the property assignments alone. The initializer order also stays as it is, so evaluation order is unchanged. For the main method, the options and targets are still computed beforehand, including the GetFromJson call on jsonObject["optionOptions"], so any exception from parsing still happens at the same point. The declared return types, IDragAndDropOptionData and IDragAndDropTargetData, still hold because the concrete types were implicitly converted before and still are. The only visible difference is that there is no named local to inspect in a debugger, which I accept.

Sibling factories probably have the same pattern and may get the same tidy-up, but each needs its own check that the local isn't used elsewhere. If tests exist, they should confirm that every field of the option and target POCOs, for example LayoutBufferSize, CenterInBackgroundSprite and DroppedOptionLocation, still ends up on the resulting data object, and that the component carries the same formatting, targets and options as before.